Several comments in the event accessors of the form classes run well past the usual line width, notably where long handler field names such as handlerUpdate_v_kl_ok and handlerUpdate_v_bylo_ok appear. They are awkward to read in the editor and in review. The comments should be rewrapped to a consistent width, with their wording and meaning left exactly as they are.

The add accessors for eventUpdate_v_kl_ok and eventUpdate_v_bylo_ok are marked Synchronized and just append value to their delegate fields. Above each append sits a comment saying the same delegate list also gets BindControls in RegisterUpdateHandlers, so raising the event refreshes the screen. The text is right, but the first line of each comment runs long once the full field name is spelled out. The break then falls mid-thought and leaves a short trailing line. The same pattern probably turns up in sibling form files, in setters and UnregisterUpdateHandlers summaries, so I'll apply the same width there too.

I only reflow words between lines. I won't reword anything or shorten the identifiers, because the field names are what a reader searches for. Indentation and the // prefix stay as they are, and no code moves, so the accessor bodies, the Synchronized attributes and the event wiring don't change. There's nothing to test beyond confirming that the file still compiles and that each comment's word sequence is the same as before.